Under Mono, the GST e-invoice JSON window's grid shows its loaded invoice rows empty. The rows are bound but no text appears, because each row is shorter than its font. Users need to see the invoice lines before they export them, so every bound row must be tall enough to draw its text.

Right now the code builds the query for the voucher range, binds the result to DGV through General_Class.Get_Datatable, and then sets GST_Condition for the default file name. The grid's columns are designed to auto-size to DisplayedCells. On Mono that designed auto-size is not applied to rows that arrive through binding. Mono also draws no text in a row lower than its font, and the RowTemplate.Height is 17, so the rows come out blank.

I could raise RowTemplate.Height, but that is a guessed number tied to a font. Instead, right after binding, I'll explicitly fit the columns and rows to all cells. That sizes the grid from its actual content whatever the font is. The call stays inside the existing Try, so an empty result still works. The test opens the window for SI-1 to SI-2 and expects two rows. It should check that each row's height is at least its preferred AllCells height.